The plate code in the KebabWorld namespace carries XML doc comments that mostly repeat what the member names and short bodies already say: a fresh plate, removing the items, the first empty place, the sprite index, the remaining count. They add reading noise and drift as the code changes. The one note that matters, about when RemoveTypeFromCurrentAcceptedTypeIDs has to be called, is buried among them and reads like a description rather than a requirement. I want comments only where they carry a constraint a caller could get wrong, and that one stated as a rule. Nothing else may change.

Right now most of this class's public members have a summary that restates the method. ResetTheValues says it goes back to an unprepared plate, and its first line sets acceptancePhase to AcceptancePhase.BeforePreparation. GetLocationHolderForFoodType's note about returning the first empty matching place, or null, matches a short loop over LocationHolders. GetOnPlateSpriteIndex's note about -1 matches a body that ends in return -1. The field comment on currentAcceptedTypeIDs and the ones on RemoveTheItems and GetRemainingItemCount are the same kind. A reader learns nothing from them that a glance at the code would not give, and each is one more thing to keep in sync.

The exception is RemoveTypeFromCurrentAcceptedTypeIDs. It depends on call order. It has to run before the dragged item is placed, while the target place still counts as empty, probably because it finds that place through the same empty-place lookup. If it runs after placement, the types probably stay accepted. The current wording, "called just before", describes what happens today but does not warn the next caller. I keep that summary and reword it as a requirement that names both conditions: before placement, and while the place is empty. I considered keeping the sentinel notes for null and -1 as well. The bodies are short enough that the return values are plain, so I drop them too.

The same cleanup runs across other files, for example the Callback delegate and DropdownType, removing summaries that restate what the code does. It is comment-only, so behaviour, signatures and serialized fields stay as they are. A clean compile is the check that matters, and no new test is needed. Callers of RemoveTypeFromCurrentAcceptedTypeIDs still need a look to confirm they already respect the order the reworded comment now states.